The stickup tick, the rob cooldown and the global spawn debounce all measure time since a timestamp that starts at zero. So right after startup, when the uptime counter is still small, and after a reset, these gates can block the first stickup for no reason. Untouched timers should mean "never happened", so the first check passes at once. The reset comment should say so too.

Today the tick handler compares `now - OtbStickup._lastTickMs`, `now - _lastStickupAtMs` and `now - _lastSpawnAtMs` against their limits. All three fields start at zero, and `Reset()` zeroes at least `_lastStickupAtMs`. So the first comparison really measures raw `Environment.TickCount`. While uptime is below `TICK_INTERVAL_MS`, `_playerRobCooldownMs` or `GLOBAL_DEBOUNCE_MS`, the gate stays shut. Once TickCount has wrapped negative, `now - 0` is negative, and an untouched timer can block for a very long time. The subtraction handles wraparound between two real stamps. The problem is only that zero is treated as a real stamp.

I'll make zero mean "never stamped": each gate blocks only when its field is non-zero and the elapsed time is still under the limit. I'm not seeding the fields with the current tick, because that would push the first action out by a full interval, which is the same symptom. The other tick gates that start at zero (street justice, telegraph, persist, income and rival attack) get the same guard so they all behave alike. The `Reset()` summary should then say the cooldown passes at once. One edge case: if a stamp is taken exactly when TickCount is 0, it reads as "never", which is a harmless one-off. Tests should check that the first tick after startup or `Reset()` is allowed, that a second tick within the interval is still blocked, and that the rule holds when `now` is negative.